Several view models store an awaited result in a local variable that is used only once, on the next line, to set a property or feed a condition. This adds noise. The wanted outcome is the same behaviour with the awaited value assigned or tested directly, so the code reads more cleanly.

In the inbound-row handler, `retVal` holds the result of `DialogHost.Show(new PurchaseOrderRowSelection(orders), "PurchaseOrderRowSelection")`. The very next line casts it to `PurchaseOrderRowDynaSearchItem` and assigns it to `param.PurchaseOrderRow`. The local has no other purpose, so I cast the awaited expression and assign it in one step. Evaluation order stays the same: the dialog is awaited, the cast runs, then the property is set. After that the row is removed from `UniversalRollInboundRows` and added again, as before, so the list still raises its change notification and the row still moves to the end. If the dialog returns something of a different type, the cast throws just as it does now.

The same cleanup applies to the other view models: the trips, reservations, pallet-movement and inventory loaders and the yes/no prompt checks. Each one folds a single-use temporary into its only use, except that the trips change also drops the `(decimal)` cast on `remainingQuantity`. There is no new logic, so no new test is needed. Existing behaviour tests should still pass, and a quick check that the selected order row still lands on the moved row is enough.